The attack system has tests for basic attacking but nothing that fixes its actual rules in place. Several rules could silently regress: how the ground combo chain behaves with and without a landed hit, that air attacks only work once the player is high enough above the planet, and the damage table in `damageValue.damageValue_f`, including perfect hits and enemy-specific results. I want automated coverage that pins these rules down, so later changes to animation events, hit detection or damage numbers cannot quietly alter gameplay balance or combo feel.

The existing attack test class checks that an attack happens and that no errors are logged, but it does not describe the rules players depend on. The combo is driven by animation events that the animator sends to the player: `startAnimate` with a swing index, `enableCollider` with "start" and "end", `noCombo` "start", and `endAnimate` at the end. The press of Z only queues the next attack. The actual switch to the next state happens when the combo window opens. I want to drive these events by hand from the test, so the test does not depend on clip timing. Small helpers for a press, a swing and a window keep each step readable.

The first rule concerns the ground chain. After landing, which I trigger with `amortece`, a press starts `gp_a`. A second press during the swing must leave the state at `gp_a` until the window, and then move to `gp_b`. If nothing was hit, the press after `gp_b` should restart at `gp_a` instead of going on. The test has to check the state at both moments, before and after the window, or a change that switches states early would go unnoticed.

The second rule is that a landed swing lets the chain reach `gp_c`. For that I need a real target in front of the player. I plan a `levaHit` on a box collider placed just ahead, with `life_v` set to 50. I clear its damage animation names and give it a hit-effect prefab array, so hitting it does not log errors. I expect `hit_v` to become true after the swing, and then `gp_b` followed by `gp_c`. Each of the two connecting swings should take one point of life, leaving 48. The bully has to be destroyed afterwards so it does not affect the air section.

The third rule is about height. After landing again I tap UpArrow, wait one frame and press attack. So close to the ground `atackStatus` should stay empty. After about 0.2 seconds of rising, the same press should give `ap_a`, both as the status and as the animator state. I keep these waits short and relative, because the exact height threshold lives in the player code, which I don't want to copy into the test.

The damage rules are better tested directly against `damageValue.damageValue_f`, without running a scene. It needs an `achievments` instance, which I create on a GameObject named "mainGamePlay", probably because other code looks it up by that name. The cases I want to fix:
- smash takes 8, or 24 with the pluss flag.
- smashPlussDi takes 12, and hamerC_air takes 16.
- misselEs with the missel tag takes 8, while plain missel does nothing.
- gp_f2 takes 12.
- A perfect hit with gp_a takes 24 from a Bruty.
- The same perfect hit on a Bully returns -1.
- A drill on a Spiky with 1 life returns -3.

Those negative results look like sentinel codes rather than life values. I'll assert them exactly as returned, and check later what callers do with them.

Both tests end with `NoErrors()`, matching the existing test style. No production code needs to change. The work is purely adding coverage, so any mismatch the tests show should send me back to look at the attack code, not lead me to relax the assertions.